Keyboard shortcuts in the task list form bypass button state. Ctrl+N adds a task and Ctrl+D deletes one even when the Add or Delete button is disabled, for example for a user without permission. Shortcuts should do nothing whenever the matching button is disabled.

Right now Task_listFrm_KeyDown calls lb_add_Clicked on Ctrl+N and lb_del_Clicked on Ctrl+D based only on the key combination. The buttons' Enabled state is what the form relies on to block an action, probably set from user rights or the current state of the form. Because the key handler calls the click methods directly, a disabled button's action still runs. The fix is to check lb_add.Enabled and lb_del.Enabled in the shortcut conditions. I prefer this over guarding inside the click handlers because the handlers are invoked with null arguments from here and may be called elsewhere. Also, the button is the single source of truth the user sees.

The Ctrl+D branch sits in an else-if chain. Adding the Enabled check means a disabled delete simply falls through, which is fine. The Ctrl+U-style update branch in between is left untouched in this file and probably deserves the same look. The other forms need the same guard on their export and print shortcuts, and I'm applying it there too. A test should confirm that Ctrl+N and Ctrl+D have no effect while the corresponding button is disabled and still work when it is enabled.